When the tracker listening port is already in use, starting the listener makes the bind throw and the program fails, either at startup with auto-listen enabled or from the settings window. Instead, the user should get a clear error message that the port could not be opened. The app should keep running, and it should not report that it is listening.

Right now BeginStartGTVTTcpListening creates the TCP socket, binds it to IPAddress.Any on g_intGTVTListeningPort, and calls Listen(100). It then creates and binds the UDP socket. Nothing catches a SocketException. If another process holds the port, or a second instance is running, the exception escapes. Because the main form calls this at startup when auto-listen is configured, a busy port probably takes the program down. A half-opened TCP socket can also be left behind when only the UDP bind fails.

My plan is to create both sockets first and wrap the two binds and Listen in one try. On SocketException I close both sockets, show the OpenPortFailed message through MessageBoxShow with g_strTitleName, and return before g_bolGTVTAlreadyListen is set to true. That keeps the flag meaning "listening now". This fits with the config now loading into a separate g_bolGTVTAutoListen, and the main form and settings checkbox will read that instead. The OpenPortFailed resource string has to exist. A test should hold the port open and check that the call returns, that the flag stays false, and that the sockets are closed.